The stage-info window that opens when a player taps a level on the map has no tests. Nothing checks what it shows: the level number, stars, goals, boosters, the hard-level look and the gift-video countdown. Nothing checks what its buttons do: toggling boosters, refusing locked ones, opening the shop, Play spending one heart, Close, and the panels shown below it. The stage test setup also cannot stand up levels beyond the few that ship. A race that starts after a failed race is not checked either. These flows should be covered the way the program actually drives them.

Today the stage tests' Start helper always sets GlobalVars.CurStageData to null. That is fine for the levels that ship, because stages 1 to 3 have data to load. For stage 7, 20, 35 or 45 the window would have to load a level that does not exist. I will give any stage above 3 a StageData that already has LoadedStageNum set and carries no goals. Stages 1 to 3 keep null so their real goals load. That matters for the stage 2 test, which expects the green and yellow collect goals (Item2 and Item4). The hard-stage test sets its own CurStageData after Start, with red and blue counts in slots 1 and 3.

The stage click on the map goes through LoginStateDefaultImpl.PopUpStageInfo. The helper should copy that: get the UIStageInfo window and hand it to LoginState.Instance.PopUpWindow. The goals fly in as effects, and in the running program Match3Application's Update drives FlyEffectManager. The harness has no such loop. I could call the manager by hand between waits, but then each test would need to know when effects run. A small MonoBehaviour that calls Update and FixedUpdate each frame keeps "wait 1" honest. FlyEffectManager is a singleton, so I reset its Singleton property through reflection and call CheckInit. That way no effect state leaks from one test into the next.

The display tests, D1, read the "show" dump and the widgets themselves. They check the level label, the title sprite, a booster's cost when it is owned (3 owned gives Item1Cost = 3), the locked third slot and which star sprites are on. They also check that goals sit side by side, with the first at x -35. For stage 8 they check the devil title and Play button, a hidden star board, and that two goals in slots 1 and 3 still show as the first and second target.

The D2 interaction tests cover several things. Clicking an owned booster selects it and hides its cost, and a second click clears it. Clicking one you do not own records it as UsingItem, sets the cart type to "UIPreGame" and pops UIGetItem over a window that stays visible. Clicking a booster locked at stage 9 leaves the slot empty.

D3 covers the gift video. With the last watch 100 seconds ago the countdown reads 01:20 and the ad button is hidden. At 200 seconds the button is shown. Watching grants a free booster only after the message box is dismissed, and the booster then shows CheckSelectFree. The tests also pin PayScore and the ad log.

D4 covers the exits. Play clicked twice must spend only one heart (5 down to 4), start loading, count one play and reach the Game state. Close must drop chosen boosters but keep the free one and the hearts. Inside a level, Play restarts the game and Close pops back to the map.

D5 covers the panels under the window. An active time stage shows UITimeStage and hides the chasing tip. A logged-in player gets UIRankBottom with friend and own scores, and an offline player gets none. Stage 3 shows the gift guide until "JumpGiftGuide" is set.

D10 is separate. It sets progress 3 and runs a failed race, and after 4.5 seconds the scene must be still with the flag reading 4. A new Passing run must then move at speed 2 after 1.1 seconds. This pins that a race following a failed one is not left stuck.